The Unity scripts qualify inherited component calls with a redundant `base.` prefix, as in `base.GetComponent<Text>()` in `randl` and `base.transform` in `lookat`. It adds noise and is not how the rest of the code reads. Drop the prefix everywhere and keep behavior exactly as it is.

In `randl`, every branch but the early-return one sets `alignment` on the `Text` component it gets through `base.GetComponent<Text>()`. Depending on the conditions it sets `TextAnchor.MiddleLeft` or `MiddleRight`, and one path returns early. Neither class defines its own `GetComponent` or `transform`, as far as I can tell. So `base.` resolves to the same `MonoBehaviour` member the bare call would, and the prefix adds nothing. I remove it and leave the conditions, the early return and the alignment values alone, so this is purely cosmetic.

I'm not going further, for example by caching the `Text` component in a field or replacing the per-frame `GameObject.Find("ARCamera")` in `lookat`. That would change behavior and belongs in its own change. Before removing the prefix, I should check that no class declares a member named `GetComponent` or `transform` that would hide the inherited one. No new test is needed. Compiling and confirming the alignments and the look-at behavior are unchanged is enough.